Module1 has a set of short, opaque helpers: fca, fbv, fbu, fbt, fbs, fcb, fcm and fcl. They only forward to other routines or flip the image-channel state. Anyone reading the image-save and cleanup code in EZConfig cannot tell what these calls do without opening each one. The image-channel checks should be readable where they are used, and the thin pass-through wrappers should go, so callers use the real routines directly. Behaviour must not change.

Right now fca does nothing but call ImageUnifySaveImage with the same arguments. fcb returns NativeModule.GetApplication(), fcm wraps NativeModule.GetDSMWrapper, and fcl wraps NativeModule.CancelDSMOperation. The four image-channel helpers do hold a little logic over g_nImageChannel. fbv reports acquiring (state 2). fbu drops the state back to attached (1). fbt reports any nonzero state. fbs sets the state to 1 or 0 from its bool and ignores the five int arguments. Only the names are the problem.

I could give every wrapper a descriptive name. For the pure forwarders, though, the target already has a good name, so a second name adds nothing. I'll delete fca, fcb, fcm and fcl and point callers at ImageUnifySaveImage and the NativeModule functions directly. The four channel helpers carry their own logic, so they stay and get names that match what they do: IsImageAcquiring, StopImageAcquisition, IsImageChannelAttached and AttachImageChannel. Their bodies and signatures stay as they are, including the unused int parameters, so the call that passes false, 0, 0, 0, 6, 1 still compiles. Every call site must move with the change. That means SaveImageToDisk, the detach sequence after saving, and CancelWriteSettingsOperation, whose doc comment mentions the lookup through Module1 and needs updating too. A project-wide search should confirm that no other references remain. A test should pin down the detach path. When the state starts at 2, it should end at 0. When it starts at 1, it should also end at 0.